Reading a value by address from a macro argument string gives wrong results. A one-letter address such as "X" matches inside a longer address word and returns that word's value. Surrounding whitespace in the text after the address can make the parse fail with an index error. Each address should get its own value, and whitespace should not cause a failure. The comment about appending "=" also misstates how it behaves and should be corrected.

Today the lookup takes the first `arg.IndexOf(macroAddr)` hit. If the address letters also appear at the end of another address word, as "X" does in something like "AX5X3", that earlier hit wins and the wrong digits are collected. I will keep searching from `a + 1` while the character just before the hit is a letter. A hit at position 0, or one after a digit, '-' or another non-letter, is still accepted. When no clean hit remains, IndexOf returns -1, the loop stops, and the existing `a < 0` branch handles it.

The collecting loop has a second problem. It walks `c`, which is the trimmed text, but it is bounded by `stmp.Length`. Leading or trailing whitespace makes `c` shorter, so the index runs past its end. Bounding the loop by `c.Length` fixes this.

Separately, `InputInfo` is a struct, so `DataInput` is a copy and the "=" never builds up in `ArgAddr`. Only the comment needs correcting there.

Tests should cover "AX5X3" for X giving "3", the documented "X-1.5Z2" still giving "-1.5", input with surrounding whitespace not throwing, and repeated `InputOk` calls not adding extra "=".